Lookup pickers across the UI are built with a mix of list presentations, such as text box, search list, check list, drop-down and others. Here the bank account picker on the contract provider form uses a plain text-box style. Every lookup should open as a grid, so that pickers look and behave the same everywhere.

The bankAccountPicker on the contract provider form is set up with ListType.TextBox, bound to the Hr_Site table and showing the default-language name column. Its enabled state comes from the contract_provider_taxnumber security rule. Many other forms pass different ListType values (List, SearchList, Cus, Category, Array, DropDownOnly, CheckList, View and others) to the same kind of Set call. That is why lookups behave differently from screen to screen. The aim is one presentation, so I switch each call to ListType.GRID.

I change only the list-type argument. The dataset, table, display column and security check stay as they are. One case needs care: a comment on a sale form says its organization picker uses a check list so several organizations can be picked. Moving it to GRID may drop multi-select there, so that comment and behaviour still need a look. A test should confirm that this picker opens a grid over Hr_Site and stays enabled or disabled as the security rule dictates.